The music volume setting does not stick. After I lower it, switching music off and on brings it back to full volume. When the current track ends, the next track also starts at full volume. The saved value is probably not restored on startup either. The volume I pick should stay in force whenever music plays: after toggling music, after a track change, and across restarts. Right now the slider only lasts until the next one of those events.

In AudioScript, SetMusic turns music on or off by setting MusicSource.volume to 1 or 0, so the MusicVolume field is never used there. SetMusicVolume saves the value but does not apply it. LoadAudioOptions restores the sound and music toggles but not MusicVolume, so the field keeps its default. In MusicScript, SetVolume changes the source that is currently playing but does not keep the value. A track pulled from the pool probably starts at whatever volume its source had. I could apply the volume only where the slider is handled, but the toggle and the track change would still overwrite it. So I keep one stored value and make every path read it. SetMusic uses MusicVolume when on and 0 when off. SetMusicVolume calls SetMusic(MusicOn), which keeps muted music silent when the slider moves. The load step reads MusicVolume before it switches music on. MusicScript.SetVolume stores its value for the tracks that follow, and Awake fetches the AudioScript. I still need to check how the next track picks that value up.

In the settings test, the assertion that music comes back at volume 1 encodes the old behaviour. It should set 0.3 first, check that it applies at once, and check that it survives an off/on toggle. A new test plays two 2-second clips from a pool of two sources. It calls SetVolume(40), runs past the first track's end, and asserts that the clip changed and the volume is 0.4. That pins down that an int percentage maps to a fraction.